Worksheet lookups go wrong when a sheet name contains an apostrophe. The name is pasted straight into a quoted XPath predicate, so the query breaks or finds nothing. Any legal sheet name should locate its sheet and its MCIDs settings correctly.

In this spot the code builds two XPath strings by concatenating WorkSheetName inside single quotes: one to find the sheet's at:Settings/at:MCIDs node, one to list the at:MCID children. The String.Format calls have no placeholders, so they do nothing useful. A name with an apostrophe closes the literal early. XPath 1.0 has no escape inside a literal, so the fix has to pick the right quote character, or build a concat() when the name holds both kinds. I want that logic in one shared helper, XMLDef.XPathLiteral, and not patched into each call site, because the same pattern repeats for ss:Table, ss:SessionList, Settings and the sheet itself across the project.

Every one of those lookups has to use the helper, or one path still fails. A test should create a sheet named with an apostrophe, and another with both quote kinds. It should check that the MCIDs node and its MCID entries are found, and that a plain name behaves as before.